The test harness sometimes hangs for good. It treats the main form as started as soon as the form is shown. A test can then close that form while the startup licence dialog is still open, and then Application.Run never returns. The harness should wait until that startup step has fully finished before it runs tests, and it should fail with a clear message, not block forever.

At present WaitForStart blocks on started, which the main.Shown handler sets. After that it spins for up to 60000 ms until _initializationComplete and ToolStrip1.Enabled are both true. Shown fires before the background work on Bizwrk ends, and that work is what ends with the licence dialog returning. If a test closes the form while that dialog's modal loop is running, the harness thread's Application.Run never ends and later tests hang. The spin condition does not cover this, because it only starts after started is set.

I plan to set started from main.Bizwrk.RunWorkerCompleted instead of Shown. That way the signal comes only once the dialog has returned. I will also give started.Wait the same 60000 ms limit, so a startup that never completes throws the existing InvalidOperationException instead of hanging. I'll add a summary comment explaining why the wait is tied to completion of the licence step. A test should check that two runs in a row, each closing the form, finish without hanging.